The daily mobile-payment reminder code seeds its message text from the first row and then overwrites it for every row. That dead seeding is misleading and makes it easy to send one row's text to another recipient. Each recipient should plainly get their own row's text.

Today the method fetches today's rows with GetMobilePayMess. When the table has rows, it copies the first row's "mess" into messageContent before the loop. The loop then reassigns messageContent from each row before sending. The pre-loop read is dead work, and a shared variable declared outside the loop suggests the text could carry over between rows. The same pattern appears in the sibling senders in the Shop5 services, so I am cleaning them up together.

I am dropping the up-front read and declaring the text inside the loop, taken from the current row. This scopes it to one recipient, and the compiler then rules out any leakage between rows. Sending behaviour should not change. The null-table case is not altered here: the loop still dereferences dtMobilePayMess directly, so a null result still throws out of this method. The reworded comment should keep stating that.

A test should feed rows with different "mess" and "mobile" values and check that each number receives its own row's text. It should also check that an empty table sends nothing.